The leaderboard popup shows only the leaderboard and missions tabs. Players have no place to see their past battles. Add a third tab that lists the player's battle history. From each row the player should be able to replay a battle, or take revenge for a lost defence. Players need this to review and answer attacks on them.

The elements class for the leaderboard popup holds only two tab buttons, LeaderboardTabButton and MissionsTabButton. It also holds the leaderboard container, list and item template, and the missions list with its line template. The view switches between the two tabs with a boolean. To add a history tab the view needs its own hooks, so I'm adding HistoryTabButton, a HistoryContainer, a HistoryList and a HistoryLineTemplate. That copies the missions layout so the view can fill the list from rows copied from the template. I also update the summary comment to list the new parts.

The view has to change as well. The boolean tab choice becomes a three-way choice. The history template is hidden at start, like the others. Loading waits for the leaderboard and then the history before the popup shows. The iGUI layout probably needs the matching named objects. A test should open the popup and tap the history tab after a battle. It should check the rows' descriptions and button labels in order, and check that tapping a row starts a replay.